The CREF integrity check misses ambiguity when two collections have CREFs that differ only in letter case, such as "ABC" and "abc". References are matched without regard to case, so these should be reported as ambiguous. Today one silently masks the other.

Right now the SQL groups by cref exactly, so "ABC" and "abc" come back as separate rows, each with its own count. The dictionary uses StringComparer.OrdinalIgnoreCase, so both rows land on the same key. Assigning crefCount[Cref] = N overwrites the earlier row, and the key ends up holding only the last group's count. Two collections with case-variant CREFs each report N = 1 and look unique. The lookup is case-insensitive, so resolving either spelling is really ambiguous.

The fix is to add each row's count to whatever the key already holds, using GetValueOrDefault. Grouping by lower(cref) in SQL would also work, but that ties the result to Postgres case folding while the lookup side uses ordinal ignore-case. Summing in C# keeps one notion of case for both. I'll also reword the comment to say that case variants count together. A test should seed "ABC" and "abc" as separate collections and expect a reference to either to be flagged ambiguous. It should also check that a single CREF still counts as unique.